The CSV import parser for the semicolon-separated time export, the one with "Start Datum/Uhrzeit", "End Datum/Uhrzeit" and "Pause" columns, is hard to read. Its column indices are called c1, c2 and c3, and the split words from the start and end cells are called w1 and w2. A reader has to work out which number stands for which column before they can follow the logic. Please give these local variables descriptive names so the method reads on its own. The parsed rows, the skipping rules and the output format must stay exactly as they are.

Right now the method goes through the lines and skips blank ones. It splits each remaining line on semicolons and trims the cells. When a line contains all three header labels, it records each label's position with Array.IndexOf into c1, c2 and c3 and moves on. Rows are ignored until all three indices are non-negative. A row is also skipped if it has no cell at the largest of the three indices. Otherwise the start and end cells are split on spaces into w1 and w2. The last word of each goes through ExtractTime, the first start word goes through ExtractIsoDate, and the pause cell goes through ExtractTime and PauseOrZero before a row of date, start, end, pause and "1" is added.

None of this is wrong. The only problem is the names. c1/c2/c3 and w1/w2 say nothing about their roles, and the existing comments have to make up for that. I will rename them startColumn, endColumn and pauseColumn, and startWords and endWords. The names then match the header labels and the comment that speaks of start and end cells holding "date time".

I'm keeping this to a rename and not reshaping the method. One option would be to gather the header lookup into a small record, or to pull out a helper for splitting a date-time cell. Either would alter structure in a change that is meant to carry no behaviour change, and both would be harder to review. Every comparison stays the same: the -1 sentinels, the `< 0` checks, the `<=` bound against the nested Math.Max, the `Length > 0` guards, and the `^1` and `[0]` indexing. A later header line still replaces the indices, because only the assignment targets get new names. The names are local to the method, so no caller needs touching.

Tests for this parser, if there are any, should pass unchanged. The ones worth having pin down these cases: lines before the header are ignored, a repeated header with a different column order is honoured, short rows are skipped, rows with an empty start or end time are dropped, and the last element of each row is "1".